The settings form's board-type branch is hard to read. Each side declares a local boolean set to a constant (booKsm = true, booAlx = false) and then shows or hides the group boxes through that boolean or its negation, so a reader has to trace the constant to learn what is visible. Please make it plain which panels each board shows, with no change in behaviour: the same sizes, the same visibility, and the same minimize selection.

In the KSM branch the form is sized to 649×503. It hides gpBoxAlx and shows gpBxAlarm, gpBxRelay, gpBxFan, gpBxPmp, gpBxFw and gpBxOpt, all through booKsm, which is always true. The other branch sizes to 432×370 and does the opposite through booAlx, which is always false, with gpBoxAlx getting !booAlx. Both locals are constants in disguise. The negations make it easy to misread which panel belongs to which board, and the inverted naming in the else branch (booAlx false means the ALX box is shown) makes that worse.

I'll write the literal true/false straight into each assignment and drop the two locals. I considered going the other way: one boolean for the board type, hoisted above the if/else, feeding a single set of assignments. That would merge the branches, but the sizes and the explicit per-branch layout already sit apart, so literals keep each branch self-describing with the least churn. Both branches still set CbBxApp and cbBxAlxMin from pSettings.Minimize, unchanged. This matches the other small clarity edits in the project, such as renaming blTmp and blpd and inlining one-use locals. To check it, a test or a manual look should open the form for each board type and confirm that the form size, the visibility of every group box, and both selected indexes are exactly as before.